No test checks what a Lua shop component receives when a purchase goes through EasyStoreKitCom in the test engine. Such a purchase should reach the component as a failed transaction for that product, never as a paid one, and this needs pinning down.

A nearby test already asserts on a failure payload, with a non-empty first element and "{}" as the second. Nothing yet exercises the full path: a Lua-backed component attached through EasyStoreKitCom.AddLuaComponent, then a call to BuyProductWithIdentifier, then the callback landing in Lua. I am not yet sure how EasyStoreKitCom routes its results into the Lua table, so I test behaviour rather than internals. I define a small Lua class, Shop, whose New returns a table with TransactionPurchased and TransactionFailed handlers. Each handler records the product id on the Shop global. The test then reads those ids back through LuaManager.DoString<string>. That needs the LuaFramework namespace imported and a LuaManager from LuaHelper.GetLuaManager().

Ordering matters. I start from TestEngine.Fresh() and Program.Start(1). I step the engine once after attaching the component so it is initialised before the purchase. I then run two more frames so any deferred callback can arrive. The test asserts that Shop.failed equals "vip" and that Shop.paid stays nil. Checking both catches a purchase that reports success, one that reports nothing, and one that fires both callbacks. No other file needs to change.